The tile editor test in a level opened to edit fires the TileSelect signal directly rather than touching the board. That skips the real path from a finger on screen to the selected square. The test should press the square on screen the way a player does, so it covers that path.

Today InputManager.Update only keeps track of the touch position and the four-finger developer touch. The tests act as the input system themselves: they send TileSelect, Swipe or Click straight through Signal.Send. Now InputManager turns touches into those signals. A finger put down sends TouchDown, and on a level's board it also sends TileSelect for the square under it. A move of kSwipeDistance or more sends one Swipe. Lifting the finger without a swipe sends Click. Because of that, the tile editor test should press a touch instead of sending TileSelect itself.

I find the screen point of square 40 through the "Game" camera's WorldToScreenPoint on Globals.Grid.GetPositionOf(40). I call TouchScreen.Press there, step one frame so Update sees the press, and then call TouchScreen.Release. After that the block should be in the grid and in Level.Data. The touch-down and index lookup still need a check in the editing level, because TileSelect only goes out when CurrentLevel and Board are set and the index is 0 or more. The swipe helper and the map-marker Touch helper change the same way.